When the end date in the date-range filter is picked without a time, it counts as midnight. Rows from later on that chosen day are then left out of the results. The filter should include the whole chosen end day. An end date with an explicit time should still be honoured as given.

Today the filter turns EndDate into a SQL CONVERT(datetime, ..., 105) expression and appends "AND FilterDate <= " with that value. A date picked without a time is midnight, so the comparison stops at 00:00 of that day. Anything recorded later that day drops out. The existing comment even admits this. I could push the value to 23:59 in the formatted string. But the format only carries minutes, so rows in the last minute of the day would still be lost.

Instead I'll check EndDate.Value.TimeOfDay. If it is zero, I'll emit "FilterDate < DATEADD(day, 1, endDate)", a half-open bound up to the next midnight. Otherwise I'll keep the inclusive <= comparison, so a deliberate time is respected. One edge case remains: a user who really means exactly 00:00 now gets the whole day, which seems acceptable. I'll update the comment to match. Tests should cover a row late on the end date, which should now be included. They should also cover a row at 00:00 of the following day, which stays excluded, and a timed end date that keeps the old behaviour.